The paged weighing and animal-status reports return rows for whatever animal or lot id the filter carries, even when it belongs to a different property than the one the user is working in. These reports should only return history for animals and lots of the current property.

Today the weighing service's Report takes only the filter, lenght and start, validates the filter, and hands those straight to _historyWeightRepository.Report. The repository's SQL narrows by AnimalId or LotId and pages with limit and offset, but nothing ties that animal or lot to a property. The animal-status report has the same gap. Its debug messages already mention a property argument that the signature lacks. The report controllers probably have a propertyId in scope, so I can thread it through as a separate parameter. I prefer that to adding it to the filter, which comes from client JSON.

The change runs through both service interfaces and implementations, both repository interfaces, the SQL, and the two controllers. In the SQL I add a sub-select on Animal or Lot by PropertyId next to the existing id condition and bind the parameter. SimplifiedReport keeps its signature for now, so it probably needs a separate look. A test should check that an animal or lot from another property gives an empty page, and that same-property results and paging stay as before.